Several handlers in this desktop client's main code use names that mislead readers. Caught exceptions are called things like `messageStructure` or `msgEvent`, so they look like message objects when they are errors. A selected chat is called `chatTestEntity`, a selected screen pop is called `chatHistory`, and an array index is called `performSearchForWEBCOMM`. There are also throwaway copies, such as a list alias for a queue's agents and a `chatToProcess` copy inside loops, plus a redundant `ToString()` on a string. The code should read honestly, with names that match what they hold and no needless temporaries. Behaviour must not change at all.

The code works, but its names get in the way. In the customer-history and agent-data notification handlers, the caught exception is named `messageStructure` and `msgEvent`, and then passed to `log.Error`. In the screenpop population method it is also `msgEvent`. Anyone scanning those catch blocks would think a message event is being logged next to the text. The names were probably copied from nearby message-handling code. The exception is what gets handed to the logger, and the name should say so.

I'll rename the catch variables to the plain names the file already uses elsewhere. Nearby handlers use `err`, for example the chat-observe catch, so the screenpop handler gets `err`. The two notification handlers get `ex`. Mixing `ex` and `err` is not ideal, but both are conventional. Forcing a single name across the whole file would be a larger churn than this cleanup needs. The companion window file gets the same treatment: its `catch (Exception a)` becomes `ex`, and the `ChatWindow` parameter of `ChatWindowChatClosed` becomes camel-case `chatWindow`. That parameter is not used in the body, so nothing else in that method changes.

Several locals also misdescribe their values. In the observe handler, `chatTestEntity` is the selected `ChatNew` from `chatData.SelectedItem`, so it becomes `selectedChat`. In the screen-pop selection handler, `chatHistory` holds the `ScreenPop` from `screenPops.SelectedItem`, so it becomes `selectedPop`. In terminal selection, `performSearchForWEBCOMM` is the result of `Array.IndexOf` on the contact types. It is an index, not an action, so `webCommsIndex` fits. Each of these is a local rename, with every use inside the same method. The compiler will catch any reference I miss.

Next are the redundant temporaries. When building skillsets, `grabAgents` is just `queue.agents` assigned to a local and iterated once, so I'll loop over `queue.agents` directly. In the two loops that fill `chatData.Items`, `chatToProcess = chat` copies the loop variable for no reason. Adding `chat` directly is equivalent. The copy matters only when the variable is captured by a closure, and here it is passed straight to `Items.Add`. In the agent mapping, `agent.agentId.ToString()` is redundant. The line above calls `int.Parse(agent.agentId)`, which only compiles if `agentId` is a string, so assigning it directly to `logonID` gives the same value.

One edge case deserves a look: whether `ToString()` on a null string would have thrown where a direct assignment does not. The line before it already calls `int.Parse(agent.agentId)`, which throws on null. So a null never reaches the `logonID` assignment either way, and the behaviour is unchanged. Iterating `queue.agents` directly also behaves the same as iterating the alias, including throwing if the list is null. The status check on `selectedChat.status` is unchanged: it dereferences without a guard, exactly as before. I'm leaving it alone because this is a naming pass, not a logic fix.

There is no new behaviour to test. The bar is that the project builds and the existing flows still act the same. That means the skillset list still shows agents with the same IDs and logon IDs, and chats still populate for all agents and for a single selected agent. Observing a ringing chat must still show the same message box, and the terminal with "Web_Communications" must still be picked. A quick check of the logs should confirm that exceptions are still recorded with the same message text.